Several identifiers in the main form and the translation helpers are misspelled: the connection helper is called "getconntection", the sort-criterion setter "setzte_sortierkriterium", the screen width variable in the scaling routine "screenwitdh", the translation lookups "getTextformUebersetzer" and "getTooltipformUebersetzer", and the XML result field "shema". The typos make the code harder to search, read and extend, and they spread into every caller. Please correct the spellings everywhere they are used. Nothing the user sees should change: same connection, same sorting, same scaling and the same exported text.

The form builds its connection string through a protected helper called getconntection, which it calls during startup and stores in con. It applies the sort criterion through setzte_sortierkriterium, both when a saved selection is loaded from the tree data and when the value is read from the "Sortierkriterium" key in bralerio.ini. Skalieren_allg compares a local screenwitdh against the form width to get the horizontal factor. The grid header uses uebersetzer.getTextformUebersetzer, and the finished export is written to the rich text box as xml_typ.shema followed by xml_typ.xml. None of this is wrong in behaviour. The names are just misspelled, and that is the whole problem.

I plan a plain rename, with no wrapper methods that keep the old names alive. Every caller I know of is inside the project. An alias would leave the misspelling in the code and make searches return two names for one thing. The correct names are getConnection, setze_sortierkriterium (the imperative form, matching how the other German method names read), screenwidth, getTextfromUebersetzer, getTooltipfromUebersetzer and schema. getConnection also gets proper camel case to match the other helpers.

The translation lookups are defined in more than one place: one class in the BelvaTra namespace and another in Ausgabe_Bralerio. Each has a getTextformUebersetzer and a getTooltipformUebersetzer. All of those definitions and their many call sites change together. That covers the button and label loops that tag controls above 80000, and the export code that writes the thirteen header captions. The field shema is declared on whatever type xml_typ is, so that declaration and every place that assigns or reads it must move to schema in the same step. The two protected methods may also be overridden or called from derived forms, and that still needs a look before I rename them.

The edge cases are mostly about what must not change. String literals stay exactly as they are: the ini key "Sortierkriterium", "XMLExportFile", the file name bralerio.ini and the "ACTIVITY" comparison. Persisted settings therefore keep working. I also need to check whether anything reaches these members by name through reflection, data binding or serialization. The shema field is the most likely case, because a serialized form would change its output if the field were renamed. Probably nothing does this, but a project-wide search for the old strings, including in designer files and resources, settles it.

The scaling logic stays the same apart from the variable name. If the screen is wider than w, the factor is 1; otherwise it is screenwidth / w. The comment's example of a form 1200 wide on a 1024-wide screen still gives about 0.853. The sort-criterion setter keeps its rule: the comparison ignores case, and any value other than "ACTIVITY", including an empty one, selects Worker.

For verification, the first check is that the whole solution compiles with no remaining reference to any of the old spellings. Beyond that, a test should confirm that the export text shown in richTextBox1 is still the schema text directly followed by the XML. It should also confirm that loading an ini with Sortierkriterium set to "activity", to another value and to an empty value gives the same criterion as before. Finally, the grid's third column header and the translated button and label captions and tooltips should resolve to the same strings they did before the rename.